In the business-layer entity classes, the reference properties PostageInterval, WeightInterval and Country each cast the result of GetPropertyValue and SetProperty back to their own type. Those helpers now appear to return the caller's type directly, so the casts are redundant noise. They make the accessors harder to read and hide the real type flow. They would also mask a mismatch as a runtime cast failure instead of a compile-time error. The accessors should read cleanly and rely on the helpers' return types, with no change in behaviour.

Each of these reference properties caches the loaded object in a backing field. PostageInterval uses _PostageInterval, WeightInterval uses _WeightInterval and Country uses _Country. The getter assigns the result of GetPropertyValue(name, field, id) to the field and returns it. The setter assigns the result of SetProperty(field, value, ref _Attributes.IDx, idOrMinValue) to the field. Both results currently go through an explicit cast such as (PostageInterval) or (Country). That suggests the helpers once returned a base type, probably object or a common entity base. The casts now look redundant because the helpers probably infer their type parameter from the field and value arguments.

I'm removing only the casts and leaving the arguments as they are. That covers the property name string, the id passed to the getter, the ref into _Attributes, and the int.MinValue fallback when value is null. I'd rather not add explicit type arguments like GetPropertyValue<Country>(...). Inference from the typed field already pins the type, and explicit arguments would just be a different kind of noise. I still need to confirm the base class's GetPropertyValue and SetProperty signatures are generic, so that the cast-free code compiles. If they still return object, this won't build.

Behaviour should be identical, including null. A null value passes int.MinValue as the id and the field stays null, and dropping the cast doesn't change that. A test should load each related object by id through the getter. It should then set a new instance and a null through the setter, and check that the id attribute becomes the new id or int.MinValue.